The dive mode's first-run experience has no test coverage. Nothing checks that a fresh player's first dive pauses for the two tutorial pages and resumes only after both are confirmed. Nothing checks that the first goal shows the first-clear page and grants the one-time present. I want a regression test for the whole journey, including that the tutorial-seen flag, the first-clear flag and the single Dep 2500 present persist after a restart. This flow is easy to break silently.

The existing tests in this class drive the dive through the engine harness. `Dive.Boot` and `Dive.Start` set it up, `Engine.RunUntil` advances frames, and `Engine.Exceptions` is checked as empty. I want the same harness to cover the first-time path. That means booting with `_tutorialSeen: false`, asserting that `DiveMainFlow` sits in `DiveFlowState.TUTORIAL` with `DiveTutorialUi` on `DiveMain`, and that `Time.timeScale` is 0. One `PushedOkButton` should move to `DiveCtrl`. A second should drop to `None`, put the flow in `DIVING` and restore a time scale of 1. I also press OK once more with nothing open to pin down that a stray press is ignored and does not throw or reopen a page.

For the end of the dive I use a faster `_downSpeed` of 30 and a generous frame budget in `RunUntil`, so reaching the goal stays quick and does not depend on timing. The result screen should hand over to `FirstClearStage`. Confirming it should return `UiDiveResult` to `SelectButton`. Persistence matters more than the UI state, so I call `Kit.Restart()` and then check what `LocalDataMgr` reloaded: `m_TutorialData.m_Dive` and `m_GameData.m_AlreadyGetFirstClearBox` are both set, and `m_PresentList` holds exactly one entry of `REACH_REWARD.Dep` worth 2500. Asserting a single entry also catches a present granted twice.